Several methods on the GrossPayroll API client interface declare return types that don't match what their endpoints return. GetPayrollYearsById claims to return a crew summary detail, GetPayrollCrewServiceById claims transaction details, and GetOverallShipManOfficeAllotmentCount and SaveExtraCrewInPayoll return bare `object`. Callers have to cast blindly or get the wrong shape. GetCostCenterDetailById and GetOpenPayrollPeriod should return the shared navigation-context type, and GetPRLIncludeExcludeCrewSummary_MV's nullability should match its implementation. The interface and the client class should agree and give callers accurate, strongly typed results.

The interface currently gets several GrossPayroll endpoint types wrong. GetPayrollYearsById is declared to return IncludeExcludeCrewSummaryDetail, but the endpoint is about payroll years, so a list of integers is the natural shape. GetPayrollCrewServiceById returns List<PayrollCrewTransactionDetail>, the same type as the neighbouring transaction call. That looks like a copy-paste slip, and PayrollCrewServiceDetail is the matching model. GetOverallShipManOfficeAllotmentCount and SaveExtraCrewInPayoll return Task<object>, which gives callers nothing to work with. GetPRLIncludeExcludeCrewSummary_MV carries a nullable annotation that I'm dropping so the interface agrees with the implementing member.

The cause is that these signatures were probably written by hand, or guessed, without checking them against the controller responses. Each of them compiles because the client's generic Get<T> and PostAsJSon<T, TRequest> helpers deserialize into whatever T they are given. Nothing forces T to match the payload. So the fix is to state the real response type in both the interface and the class. For GetOverallShipManOfficeAllotmentCount, the class already calls PostAsJSon<object, PayrollMenuHierarchyItem>. I'll switch that to OverallPayrollAllotmentCount, the same family of count type that GetOverallPayrollStatusVesselCount uses. For SaveExtraCrewInPayoll, UpdateResponse<SaveExtraCrewResponse> follows the wrapper convention the other save and upsert calls use.

GetCostCenterDetailById and GetOpenPayrollPeriod are the less obvious ones. They move from CostCenterDetail and OpenPayrollRequest to INavigationContext, which lives in EvraTo.Framework.Common.Services, so this file needs that using. The same retyping is happening on matching "get by id" calls in the crewing and purchasing interfaces, so it's a deliberate convention and not a one-off. Leaving GetCostCenterDetailById alone would keep CostCenterDetail. But then this client would be the odd one out, and GetCostCenterHeaderDetails already covers the CostCenterDetail shape. An edge case I still need to look at is how the client's JSON deserializer handles an interface as the target type. Unless there is a registered converter or concrete mapping for INavigationContext, deserialization could fail at runtime even though everything compiles.

Beyond the interface, the implementing class has to change in step. GetCostCenterDetailById, GetOpenPayrollPeriod and GetOverallShipManOfficeAllotmentCount need their generic arguments updated. GetPRLIncludeExcludeCrewSummary_MV, GetPayrollCrewServiceById, GetPayrollYearsById and SaveExtraCrewInPayoll also need checking so their return types and generic arguments line up. Every caller is affected too. Anything that was casting the object results, or reading transaction fields off the crew-service call, will stop compiling or need adjusting. I'll search for usages of each of the seven members. Code that relied on null from GetPRLIncludeExcludeCrewSummary_MV may now get a nullability warning where it checks for null. That behaviour is unchanged, but worth a glance.

I'm deliberately not touching the _MV sibling of SaveExtraCrewInPayoll or the other object-returning count methods like GetOverallPayCenterAllotmentCount in this pass. Their payloads need confirming before I retype them, and guessing would repeat the original mistake.

For tests, the cheapest guard is a reflection check. It asserts that each of these interface members returns the intended generic type and that the class implementation's return types match. The more valuable test stubs the HTTP handler with a representative JSON body per endpoint and asserts that the call produces a populated, correctly typed result. That means a list of years for GetPayrollYearsById, an UpdateResponse with its SaveExtraCrewResponse payload for the save, and an INavigationContext instance for the two navigation calls. That last case is exactly where the deserialization concern would show up.